In ThrowingObjs, the two ends of the vertical throw fan are named rightVariant and leftVariant. They actually sit below and above the aim point on screen. The names should say what the points really are, so that readers of the spread and lerp logic are not misled.

The fan is built from scrPos. One point is offset downward by pixelRadius + dist / 3 in y, and the other is offset upward by the same amount. The x value stays equal to scrPos.x for both. So "rightVariant" is really the bottom end and "leftVariant" is the top. The existing comment already describes the ends as below and above the aim. Each charge then lerps between the two y values using dist_rate, and forces 0.5 when charges reaches zero. With the old names, that lerp reads as a horizontal spread even though only y is used.

I'm renaming them to bottomVariant and topVariant. This is a pure rename: the construction, the argument order in Mathf.Lerp and the 0.5 midpoint all stay the same, so no throw changes. I'm not swapping the order to make it top-to-bottom, because that would flip which charge lands where. Both names are locals, so no other file needs updating. A test isn't really needed, though one pinning that dist_rate 0 gives the lower y would guard the order.